Node notes never appear in the note viewer. Whether a note is HTML converted to XAML or raw RTF, the text box stays empty or fails to load. Notes should display again. The control should also build against the model's reshaped `MapData` types.

When a note is shown, the control writes the converted XAML, or the RTF text, into a fresh `MemoryStream` and hands that stream straight to `textRange.Load`. `Write` leaves the stream's position at its end, so `Load` starts reading where there is nothing left. That is why the note comes out empty or the load fails. The fix is to set `mem.Position` back to zero after each write and before each `Load`. I prefer this to building the stream from the byte array directly, because it keeps the existing write path unchanged. Both the XAML branch and the RTF branch need it. A test should load a known HTML note and a known RTF note and check that the resulting text matches.

Separately, the model now exposes the row types as members of the `MapData` class rather than through a namespace. So this file moves to `using static Welralix.Cayra.Model.MapData`, like the other files. It also drops the `Model.Types` import, which probably no longer exists. That still needs a check once everything compiles.